In ForceChangePanel, the Transform that holds the original-force digit slots is stored in a variable called `temp`, which says nothing about what it holds. Rename it to a descriptive name so the pooling loop reads clearly. Behaviour stays the same. Related panels are getting the same cleanup.

The setup code finds "OriginalForce/Value" and keeps it in `temp`. It then loops `j` from 0 up to `maxShowNum`, looks up children named by `j.ToString()`, and parks each one it finds at `improssiblePos`. The comment notes that a missing child only shrinks the pool. The name `temp` hides that this Transform is the parent of those digit children, and `temp` is a common name elsewhere in the codebase too. I'll rename it `valueParent`, which describes its role, and update its one use inside the loop. The loop body already has a variable named `value` for each child, so `valueParent` keeps the two apart.

This is a local rename only. The lookup path, the loop bound, the null check and the positioning all stay as they are. If `FindChild` returns null, the code still behaves as it did before. I should check that nothing later in the method reads `temp`, since any later reads would need updating or would stop compiling. No new test is needed beyond confirming the panel still builds and shows the original force digits.